The test suite repeats the same two chores in many places. Several fixtures each open a connection and, if individual 101 is missing, load the example site script themselves, with identical copies of that check. In the touch panel UI tests, the helpers that wait for a window to appear or disappear each run their own timed polling loop around the same xdotool search. This duplication should go. Behaviour must stay exactly as it is now: the example site loads once, and windows are waited for up to 20 seconds.

Right now each fixture calls Connect(), counts INDIVIDU rows with ID 101 and, when there are none, runs every statement of exemple.sql. The serial devices tests, the check-access window tests, the kiosk tests, the panel tests and this UI test's withPanel all do it. I want that logic in one method on TestDatabase that returns the connection, so every caller becomes a single line. The "load once" guard on ID 101 stays unchanged. Callers that go on to delete from PASSAGE or run their own SQL keep doing that after the call. Here withPanel only needs the side effect, so it can ignore the return value.

In this file, window() and gone() each build the same xdotool search string and run their own 20-second loop that sleeps 200 ms per pass. I'll pull the search into a small shown(pattern) helper and hand the polling to TestDatabase.waitFor with a 20000 timeout. I still need to check that waitFor returns whether the condition became true, so gone() can return it directly. The old gone() searched one more time after the loop, and waitFor has to give the same answer at the deadline. For window(), the lambda writes the last search result into a captured local. On timeout that local is empty and I return null; otherwise I take the first line. A test run should confirm that windows still come up and close within the same limits, and that a fresh database still gets the example site loaded exactly once.